The light-gray border painted along the bottom, left and right edges of this dialog control breaks up or shows in the wrong place after a partial repaint, such as when another window is dragged over it. The border should always follow the control's real edges, whatever area is being redrawn.

The paint handler draws three lines with a pen in IxdalinColors2.IxdalinLightGrayW50: one across the bottom, one down the left edge, and one down the right edge. Their coordinates come from e.ClipRectangle. That rectangle is only the region that needs repainting, not the control's bounds. A full repaint makes the two match, which is probably why it looks right at first. On a partial invalidation, the bottom line lands at the clip's bottom and the right line at the clip's width. Both end up inside the control, and because the clip's horizontal offset is ignored, the real edges are left unpainted.

The fix is to take the geometry from ClientRectangle, which always spans the whole client area. The same three lines are drawn, and clipping still limits the actual output to the invalidated region, so nothing is overdrawn. A test or manual check should invalidate a small inner rectangle and confirm the border neither moves nor appears mid-control.